The PE28 monthly IRS report class still imports and calls through the old Galmelio-named namespaces: GalmelioMais.Core, GalmelioMais.Core.Shared, GalmelioServices, GalmelioServices.Pessoal, GalmelioServices.DALDTOs, and the fully qualified GalmelioServices.GLOBAL_.UtilService.Arredonda used when filling the report totals. The shared libraries now expose these under the Inovar names, so PE28 no longer matches the rest of the project and will not build against them. PE28 should refer to the Inovar namespaces throughout. The report's totals, rounding and output must stay exactly as they are today.

PE28 builds a Crystal Reports document, rptIRsRel, and fills a set of formula fields with totals. The current-year totals are taxable income, IRS, social security, union dues and others. The prior-year taxable total is T_AA. The final taxable total is current plus prior year. When ReportingHelper.Reporting_IRSMensal_AnoCivil is 2013 or later, the TS totals are also filled. Every one of these values goes through GalmelioServices.GLOBAL_.UtilService.Arredonda(value, 2) and then FormatarTexto2CasaDecimais, and is wrapped in single quotes. The class header imports GalmelioMais.Core.Shared, GalmelioMais.Core, GalmelioServices, GalmelioServices.Pessoal and GalmelioServices.DALDTOs.

The problem is only about names. Sibling screens such as PE25, PE29 and JDescontosSS are moving to InovarMais.Core, InovarServices and InovarDal for their imports, base classes and fully qualified calls. PE28 has to follow, or it ends up pointing at namespaces the rest of the solution no longer uses.

I could drop the explicit InovarServices prefix on the Arredonda calls. The file already imports InovarServices, so GLOBAL_.UtilService.Arredonda would probably resolve. I keep the full qualification anyway, because PE29 writes the call the same way. A mechanical rename is easier to review, and it keeps clear of any other GLOBAL_ that a different import might bring in. I also leave the logic alone. The comment on rounding the summed Double values once, not row by row, describes behaviour that must stay the same, so each Arredonda call keeps its arguments. That includes the T_TributavelAnoCorrente + T_AA sum for the final taxable total.

The edge cases are about what must not change. The prior-year IRS, SS and union totals stay hard-coded as '0.00'. The TS prior-year fields stay '0.00'. The 2013 threshold, written as >= 2013, stays as it is. The Gizmox and CrystalDecisions imports are not part of the rename and remain untouched. The lines further down, such as the Subreports(1) NomeMod assignment, stay as they are.

Beyond this file, every project that references the services library and the Core assembly has to point at the renamed assemblies. Any remaining Galmelio reference in other PE screens still needs a search. That includes unqualified type names that only work because of a Galmelio import. The references to InovarDal in JDescontosSS suggest the data-access layer is being renamed too, so project references and maybe config entries probably need a look.

For testing, the first check is that the project compiles with no Galmelio namespace left in PE28. The more useful check is behavioural. Generate the PE28 report for a known employee and year, and compare every formula field with the output produced before the rename. For example, 1000.00 current plus 250.00 prior should still give a final taxable total of 1250.00. A year before 2013 should leave the TS fields unset, and 2013 or later should fill them.